When the server sends the player's character data, the party from the selected deck (its four members) is not picked up. After you choose a helper and kick off a battle, the player's character info still holds the old party IDs. The party should reflect the deck the server reports.

SetCharacterData runs GoeCharacterInfo.SetData on the hashtable. It also reads "chara_weapon" to set the weapon and job, and "chara_sup" for the supporter. It does not read the party. The server probably sends the selected deck's members as "chara_party_1" to "chara_party_4", and nothing copies them into partyNpcIds. I could put this inside GoeCharacterInfo.SetData, but this method already handles the extra server keys that SetData leaves alone. It also has IntOf with a default, so doing it here keeps the server mapping in one place.

I'll walk over partyNpcIds by its own length and read "chara_party_" plus (i+1). The current value is the fallback, so a missing key leaves that slot as it was rather than zeroing it. The doc comment needs updating to mention the party keys. A test should run the stage flow: paid rank, helper choice, kick-off with a deck whose npcs are 1 to 4. Once the battle scene loads, it should check that partyNpcIds equals {1,2,3,4}.